PlayerController cannot be launched upward by a chosen height or knocked sideways into the air, and it cannot report how fast it moves across the ground. Pads, enemy hits and push-body scripts need these from the player, so it should gain all three.

PlayerController already keeps moveDirection, gravity, speed, jumpSpeed, grounded and isJumping, and its own jump works by setting the vertical part of moveDirection and letting gravity pull it back down. The missing pieces belong here, not in each caller. A launch to a given height can reuse that jump path: setting moveDirection.y to the square root of 2 × height × gravity makes the player peak at height. Clearing grounded matters, or the next grounded update probably cancels the launch. A slam sets moveDirection to the direction scaled by speed, with jumpSpeed upward. Leaving isJumping unset there is deliberate, since the player is being knocked, not jumping.

ThirdPersonPushBodies now depends on PlayerController and calls GetSpeed, capping it at speed. So GetSpeed must return horizontal speed only. I take controller.velocity and zero its y, so a fall does not count as a push. Tests should check the peak height of a launch and that GetSpeed ignores vertical motion.